The Setup tests build two separate child programs that both start the Setup controller behind the config.xml check. One is a standalone program compiled from a source string inside SetupControllerTests for silent installs. The other is the UI driver in SetupUITests for the wizard. Both copy the same reflection wiring of the controller, MsiHelper and its event handlers, so any change to the controller has to be made twice and the copies can drift apart. Silent installs should run through the same driver the UI tests use, with one copy of that wiring and no extra compiled program.

Today SetupControllerTests.Install compiles Behind.exe lazily from BehindSource. That program stores its arguments and answers GetCommandLine with them. It creates ApplicationController through Activator with nonpublic access, hooks installProgressChanged and installFilesInUseDetected to a new MsiHelper, sets m_msiInstallDriver, puts a fresh NotifyIcon into m_taskBarIcon, and calls startInstallProcess. Install runs it with "/s", "/r" in front of the caller's arguments and expects exit code 137. SetupUITests.Child does much the same wiring for the "behind" mode, and its comment even describes it as doing what Behind.exe does. So this is duplicated code, and so far it has only stayed in step by hand.

Child is the better home because it already handles the command-line mediator, the trace listener and the controller wiring, and its driver is compiled against the test assembly. Tests can change it as ordinary C# and never touch a string of source. I could instead move Behind's body into a shared static helper and keep two executables, but that still means compiling and maintaining a second program. So Install will call SetupUITests.Driver.Value with "-", "silent", "/s" and then the caller's arguments. To make that possible, Driver has to become internal.

Child needs three changes. First, a "-" script name has to mean no user script. GetMethod will return null for it, so the invocation on the user thread has to become null-conditional. Otherwise the thread would throw a NullReferenceException, and since that is not a TargetInvocationException the catch would not handle it. Second, /r is now added for every mode except "start", instead of only for "behind", so "silent" also gets it. Third, Child needs a silent branch that does what Behind did. It must set the task bar icon and call startInstallProcess, and it must not build the InstallerUIController or set m_mode the way the wizard path does. I still need to look at how the existing behind branch is laid out before I fit that branch in.

The argument order is worth a check. Behind received "/s /r …" and the controller will now see "/r /s …". I expect the controller's parsing not to care about order, but I should confirm that. The expected exit code of 137 stays the same, because the install still ends with Process.Kill.

Both class comments have to change so they no longer mention Behind.exe. The existing install tests in SetupControllerTests are the real check here. They should still pass with the registry values, installed products and logs unchanged, which shows that the silent path through the driver behaves like the old program. The wizard tests that use "behind" and "start" should also keep passing, which confirms that the broader /r condition did not change the "start" mode.